The managed binding class for the `IDT_Device` interface carries one instance `IntPtr` field per ICC method: `id_icc_exchangeMultiAPDU_...`, `id_icc_getAPDU_KSN_...`, `id_icc_getATR`, and so on. These fields appear to be dead state. Each one sits just after a `#pragma warning restore 0169`, so the build reports them as unused. That adds warning noise and makes real problems harder to spot.

The wanted outcome is a binding with no leftover per-instance method-ID fields and no unused-field warnings from them. The Java-facing surface must stay the same: the registered names, signatures, connector handlers and the C# method signatures.

In this class, each ICC binding method follows the same pattern. There is a `#pragma warning disable 0169` region, which probably wraps the static callback delegate and its `Get..._Handler` connector, then `#pragma warning restore 0169`. After that comes a non-static `IntPtr id_<method>` field, and then the `[Register]`-attributed virtual method, such as `Icc_getATR` or `Icc_getICCReaderStatus_LEDControl`. Because each `id_` field falls after the restore, the compiler is free to flag it as never used. That matches what I expect: these instance fields do not appear to be read or written anywhere in the method bodies.

These fields probably exist because the method ID for the same JNI method is already tracked elsewhere. In a related file there is a static `id_icc_exchangeMultiAPDU_arrayBLcom_mivoto_device_ResDataStruct_` next to the ICC entries, and that one stays. An instance-level copy that shares a name with a static one is confusing at best. At worst, a later edit could read the wrong one. The same kind of cleanup is going on in sibling files, where unused `cb_` and `id_` statics for things like `getReaderType`, `startConnectTask` and the `device_*` family are being dropped. So this fits a wider sweep of unreferenced binding state.

The code itself suggests an easy alternative: widen the pragma region so the fields sit inside the disabled block, or add a `disable 0169` in front of each one. I'm not doing that. It would silence the warning but keep fields that carry no meaning, and it would hide any future field that really is unused by mistake. Deleting the declarations is smaller and more honest.

The edge case I have to rule out is a method body that does reference one of these fields. A lazy lookup like "if the ID is zero, fetch it and cache it" would be an example, and removing such a field would break the build. Before deleting, I'll search the class for every name on the list: `id_icc_exchangeMultiAPDU_...`, both `Icc_getAPDU_KSN` overloads, `id_icc_getATR`, `id_icc_getFunctionStatus_...`, `id_icc_getICCReaderStatus_...`, the `_LEDControl` variant, `id_icc_getInterfaceDeviceSerialNumber_...` and `id_icc_getKeyFormatForICCDUKPT_...`. The two `Icc_getAPDU_KSN` overloads have distinct field names, so each needs its own check. I also need to confirm that no derived or partial class in the project touches these names. They have no access modifier, so they are implicitly `private`, and only code in this class, including another part of a partial class, could reach them.

Everything that matters at runtime stays as it is. The `[global::Android.Runtime.Register]` attributes, their JNI signature strings, the handler names, and the public virtual method signatures are all untouched. Java-to-managed dispatch and overriding therefore behave as before. Nothing else in this file has to change. The other binding files are trimming their own unused statics, and the only requirement here is that none of them depend on these instance fields.

For verification, the main check is a clean build that no longer reports unused-field warnings for these members and has no new errors. Beyond that, I want a test that exercises a few of the affected methods, for example `Icc_getATR` and one of the `ResDataStruct` overloads, through the binding on a device or emulator. That would show that invocation and overriding in a managed subclass still route correctly. This guards against the chance that a connector or method-ID lookup depended on state I removed.